Every wizard test class repeats the same preamble: its own private copy of the output folder taken from ProgramTests.Dir, plus calls to the row-opening and Finish-clicking helpers that must be spelled through Wizards11Tests, as if that one test class owned them. This couples every newer test class to Wizards11Tests, and each new class copies the boilerplate again. The wanted outcome is that the wizard test classes use the output folder and these two helpers directly by their plain names. No assertion, expected message or layer fixture should change.

Today Wizards15Tests, like Wizards14Tests, Wizards20Tests and Wizards26Tests, declares its own `Private Shared ReadOnly Dir As String = ProgramTests.Dir`. It uses that field to build result paths such as "rest15.shp" and "converted15.txt" and to fill `txtResult` with the bare folder. Its `RowsOpenTheirWizards` test calls `Wizards11Tests.OpenRows` with a ribbon-band selector and a set of captions, and every Finish step goes through `Wizards11Tests.Finish(cmdFinish)`, which returns the message the wizard ends on.

The problem is ownership. `OpenRows` and `Finish` are general harness helpers, yet they live in, or at least are reached through, one particular test class. The folder is copied field by field into each class. None of that is a defect in what the tests check. It is noise, and it makes each new wizard test file start by copying a line and qualifying helpers through an unrelated class.

I plan to make `Dir`, `OpenRows` and `Finish` available unqualified in every wizard test class, probably by moving them into a shared module whose members VB resolves without a prefix. Then I can delete the per-class `Dir` field and drop the `Wizards11Tests.` qualifier from these calls. I considered a common base class that each test class inherits. However, the helpers are shared and stateless, and a module avoids touching every class header. I also considered leaving the helpers where they are and only deduplicating `Dir`, but that keeps the odd dependency on Wizards11Tests. The layer fixtures `Wizards11Tests.Wells` and `Wizards11Tests.Parcels` stay qualified for now, because they describe that class's data rather than harness behaviour.

The main edge case is name resolution. Once `Dir` is no longer a class member, an unqualified `Dir` inside a class must bind to the shared definition and not to anything else visible in scope. VB's `Microsoft.VisualBasic.FileSystem.Dir` function is a likely candidate, so I need to confirm the binding. I also need to check that no test class keeps a local member named `Finish` or `OpenRows` that would shadow the shared one. The value must still come from `ProgramTests.Dir`, so the output folder does not move.

Beyond this file, the same edit applies to Wizards14Tests, Wizards20Tests, Wizards26Tests and probably every other WizardsNNTests class that copies the field or qualifies the helpers. Wizards11Tests itself needs a look: if the helpers move out, its own calls and any remaining public surface must stay consistent, and its layer fixtures must remain public.

No new behaviour needs testing. Nothing in the assertions changes: the row lists, "Error execute...", the strings beginning "45502", "str00147", the Russian error message, and the check that `App.ResultStore.ResultPath` ends as "" after a refusal. The existing facts are the pin. If they compile and pass unchanged across all wizard test classes, the helpers and the folder resolve to the same things as before.